The track-reload test covers two races in one start but only checks the menu reached after the first race. Leaving the second race the same way (Escape, then the start menu's Back) should also land on a clean track selection: "Training" listed and no HUD text drawn over it. Nothing checks that today, so a HUD left behind by the reloaded track would go unnoticed. The test should cover the exit from the second race too, and still confirm that the second run really got under way and that its HUD is drawn only once.

The test plays race-two-loads.txt for 700 frames. It counts the " km/h\"" HUD texts at frames 200 and 600 and grabs the GUI text at 415, after the first race's Escape and Back (410). At the end it asserts that StateGameRaceRacing is active and that the two counts match. It then checks that the 415 snapshot contains "\"Training\"" and has no GUIText line with a non-empty quoted string. It also checks that no "Unexpected error" was logged. The second race is never left, so its teardown is never looked at.

The script's comment says the second race is left the same way, with Escape at 815 and Back at 825. The example file probably needs those inputs, which is worth checking. I lengthen the run to 830 frames and take a second snapshot at frame 830. I also have to check that the per-frame callback is called for the last frame, or that snapshot stays null. Once the race is left, the final "racing is active" assertion no longer holds. So I sample StateGameRaceRacing.IsActive() at frame 700, when the second run is surely under way, and assert that flag instead. I keep the test's intent without making the end of the run mean something new.

I check both menu snapshots with one loop, using the same two assertions, so each exit is held to the same rule. A failure then does not say which snapshot carried HUD text. The error check and the HUD count comparison stay as they are. The test's name changes from "the menu between" to "the menu after either race".

If a reloaded track's HUD survives the exit, the frame-830 check should catch it. If the exit makes the game log an unexpected error, the existing error assertion should catch it.